Event raising in the map pane controls reads awkwardly: every call passes the control itself as an explicit first argument to a shared helper. Call sites should read as "this control raises this event", with the sender implied, so the raising code is shorter and harder to get wrong. Behaviour (sender, event, arguments) must stay exactly the same.

In GeoSelectRectPane, the close button's click lambda, the selection-request path that builds a RegionSelectionEventArgs around a RectangularSelection with MapBounds(lon1, lat1, lon2, lat2), and both geocoding button handlers all call Fire(this, ...), passing the pane as the sender. That pattern is repeated, and nothing but convention ties the first argument to the control doing the raising. I want the helper to become an extension on the control type, so each call reads this.Fire(CloseButtonClicked), this.Fire(SelectionRequested, args) or this.Fire(GeocodingButtonClicked, false or true). Note that an extension method has to be invoked through this explicitly, since a bare Fire(...) will no longer resolve.

The helper's definition and any other panes that call it live elsewhere and need the same change; I still need to check that every overload, with and without event args and with the boolean payload, has an extension form that keeps the same sender and skips null handlers just as it does now. The corner order and the false/true flags for first and second corner must not change. A test should subscribe to each event and assert the sender is the pane and the args match: the flag, the replace value and the bounds as typed, without reordering.